The editor code keeps repeating the raw numbers 1024 and 0x7FF wherever it slices a tile out of the terrain bank or pulls the tile index out of a ground word. This happens in the asset gallery, the usage counter, tile previews, HD drawing, CRC caching, bank merging and terrain-bank validation. Each copy is a separate chance to get the tile size or mask wrong, and a reader cannot tell that all of them mean the same thing. The tile byte size and the base-tile mask should each be defined once and used everywhere. Behaviour must not change.

Right now the asset panel code treats a tile as a 1024-byte slot in `_tiles`. The `Blank` helper spans `slot * 1024` for 1024 bytes and counts the zeros. The tile loop caps the slot count at `_tiles.Length / 1024`. `RefreshAssetUsage` masks each ground word with `0x7FF` to get the tile id and shifts right by 11 for the tree. The same literals appear in the HD tile drawing, the HD CRC cache, the pack bank merge, the preview builder and the terrain-bank check, which tests that `UnpackedSize % 1024` is zero.

The numbers aren't wrong. The trouble is that these are two separate format facts, 32×32 palette bytes per tile and 11 bits of tile id, and they are duplicated in many places. A future edit could easily update one spot and miss another. So I want two named constants, `TileByteSize` and `BaseTileIdMask`, defined once on the partial `MainWindow`. The other parts of the class reach them unqualified, so every site can use them directly. The exact spot where they get declared still needs a look so that every partial file compiles against the same definitions.

I'm deliberately leaving some literals alone. The 920-zero threshold in `Blank` is a heuristic, not a format constant. The `>> 11` shift and the `& 31` tree mask are related to the base mask, but the tree field is a different concept and deserves its own treatment later. The `32 * 32 * 4` BGRA buffer size and the `/ 32` pixel math are also left alone. The pack index base of 2855 belongs to the pack layout. Folding any of these into the new names would mix up meanings. Likewise, I'm not deriving the mask from the shift inside this change, to keep the edit purely mechanical.

The constants have to hold exactly 1024 and 0x7FF, or else bounds like `(tile + 1) * TileByteSize > native.Length` and `Crc.Length * TileByteSize < _tiles.Length` shift silently. Integer division in the slot count and in the CRC array sizing (`_tiles.Length / TileByteSize + 1`) must keep flooring exactly as before. The comments that mention "1024-byte" tiles can stay, since they describe the format. The terrain-bank validator in the other namespace file also needs access to the constant. How it gets that access still needs checking, because it may not sit on `MainWindow`.

A test should pin the values down: `TileByteSize` equals 1024 and `BaseTileIdMask` equals 0x7FF. It should also run behaviour checks. A ground word of 0x180A should count tile 10 and tree 3. A bank whose length isn't a multiple of the tile size should yield only whole slots in the gallery. A terrain bank with an unpacked size not divisible by the tile size should still throw `InvalidDataException`.